When online entries are synced from the server's index, each file's recorded filename is either left empty for a new entry or kept from an older local record. Entries should instead point to the server's thumbnail for that id, so online items can show a preview.

For each parsed entry, the loop reads the type and date and estimates the upload date when none is given. It then calls DB.UpdateUploadDate with the Filename taken from the existing FileInfoArray slot, or null when Index is -1. So a file seen for the first time gets a null filename, and a known one keeps whatever path it had before. Neither gives anything to load a preview from, even though the server already serves thumbnails keyed by id. I'll build the value as BaseUrl plus "thumb?id=" plus Id and pass that instead.

This overwrites the stored filename for every online entry, including any earlier local path. That fits, since the status is set to Online anyway. I still need to check how UpdateUploadDate uses the filename argument, whether it compares or replaces it. I also need to confirm that BaseUrl ends with a slash and that code reading Filename copes with a URL. A test should check that a new id and a re-synced id both end up with the thumb URL for their id.